The dialogue trigger script for Chapter 3 works, but it is hard to read and maintain. It has unused imports and roundabout temporaries where it clears the tilt on the x and z axes. Calls are fully qualified where the short form resolves the same way, and there are redundant trailing `yield break` and `return` statements and an empty `Main` method. The doc comment on the screen scale factors says they are computed once, and that no longer describes them. I want the script tidied to the style the other cleaned-up scripts follow, with no change in game behaviour.

The script is a large MonoBehaviour. On most trigger tags it sets the speaker portraits and text, starts a speech coroutine, plays a sound and destroys the trigger object. A coroutine keeps the transform upright. When `rotation.x` or `rotation.z` is non-zero, it copies the rotation into a variable, writes zero into that component through an `int` converted to a `float`, copies into a second variable and assigns it back. The result is correct but it takes six lines to do one thing. Every trigger branch except `watercube` calls `UnityEngine.Object.Destroy`, and the reload path writes `UnityEngine.Screen.lockCursor`. Several methods end in an explicit `yield break` or `return` that does nothing, and there is an empty `public virtual void Main()`.

Nothing here is broken in play. The need is readability and consistency with the scripts around it, which are getting the same treatment. In those scripts I am also making these edits: dropping fully qualified `UnityEngine.` prefixes, removing `System.Collections.Generic` where nothing uses it, replacing throwaway locals with direct expressions, and deleting empty `Main` methods. So this pass is mechanical, and the bar is that behaviour stays identical.

For the tilt reset I keep the exact semantics. That means copy the quaternion, set `.x` (or `.z`) to zero, and assign it back. I could "fix" this to work on Euler angles or normalize the quaternion, since zeroing a raw quaternion component is a little odd. But that would change how the character moves, and this task is explicitly not a behaviour change. Both branches can reuse the name `rotation` because each lives in its own block. `Destroy` and `Instantiate` are inherited from `UnityEngine.Object`, so the short forms bind to the same calls. Before I rely on that, I need to confirm the class declares no member named `Destroy` or `Screen` that would shadow them.

A few things need care. Removing the trailing `yield break` from an iterator is only safe if the method still contains a `yield return` somewhere. Otherwise an `IEnumerator` method without any yield stops being an iterator and fails to compile. The trigger coroutine clearly still has `yield return new WaitForSeconds(...)` in several branches. For the rotation coroutine I still need to check that a `yield return` remains earlier in its body. The `return;` at the end of void methods is plainly redundant. For `Main`, it is public and virtual, so I have to look for a subclass override or any caller before deleting it. Unity itself never calls a method with that name. Removing the `System.Collections.Generic` import means checking the file uses no `List` or `Dictionary`. `System.Collections` stays because the coroutines return `IEnumerator`.

The scale factor comment currently says the factors are computed once when the component is created. The description should match how `widthScale` and `heightScale` are actually obtained, which is probably from `Screen.width` and `Screen.height` each time they are read, as in `ConnectGuiMasterServer`. I am rewording it to say they are recomputed on every use and keeping the 960 by 640 example, which still holds. I still need to confirm the definitions in this file match that wording.

Verification should pin down that nothing observable moved. The project must compile. Entering each tagged trigger must still show the same text, start the same speech coroutine, play the same clip and, where it did before, destroy the trigger. A transform with non-zero x or z rotation components must end with exactly those components zeroed and the others untouched. The reload path must still reset `staticC.pauseSpeed`, unlock the cursor and restore `Time.timeScale` before loading Chapter3.